The Alarms and Events instance parameters fall short of the common instance-parameter behaviour. Hold periods and client mode cannot be replaced as a whole. Editing a setting inside them does not notify listeners on the parent object. Serializing the parameters silently drops both settings. Resetting, cloning and equality ignore anything defined at the shared instance level. I want the Alarms and Events instance parameters to behave like the common instance parameters, in line with the Data Access side. They should notify, reset, clone, compare and round-trip through serialization completely, so that bindings, persisted configurations and copies stay consistent.

Today EasyAEInstanceParameters derives straight from Parameters and declares its own PropertyChanged event and OnPropertyChanged helper. HoldPeriods and Mode are read-only properties over private fields, which only the main constructor writes. Yet Reset assigns to both properties, and nothing gives them a setter. The HoldPeriodsOnPropertyChanged and ModeOnPropertyChanged handlers check their arguments and do nothing else. I can see no code that ever subscribes them, so a change inside a nested object never reaches the parent's listeners.

Serialization has the same gap. The serialization constructor only checks info, and GetObjectData only checks info, so neither setting is written or read back. The copy constructor deep-copies the two nested objects through the main constructor, and nothing else gets copied. Equals compares only HoldPeriods and Mode. Clone is a private helper typed to this class.

The fix is to move the class onto the shared EasyInstanceParameters base, the same base the DA counterpart is moving to. That lets event plumbing, reset, clone, serialization and equality live in one place, and this class only adds its two settings. I considered keeping Parameters and adding setters plus a local GetObjectData. That would leave AE and DA drifting apart, and anything the common base defines would still be missing here. So the local event and notification helper go away in favour of the inherited ones. Reset(), which was public and parameterless, becomes an override of the base Reset(bool withPlugins) that calls the base first. Clone becomes a public override returning object. Equals starts with base.Equals(other). GetObjectData calls the base and then adds "HoldPeriods" and "Mode", and the serialization constructor reads them back under the same names. The base must offer these members in matching form, and I still need to check that.

The new setters do the real work. Each one requires a non-null value and unsubscribes its handler from the old nested object if there is one. HasHoldPeriods and HasMode cover the very first assignment, when the field is still null. The setter then stores the value, subscribes to it, and raises its own property change. The two handlers then raise "HoldPeriods" or "Mode" on the parent. All entry points go through the setters, so every path ends up subscribed: the main constructor, the copy constructor, deserialization and Reset. The copy constructor now chains to base(instanceParameters) and builds fresh copies of Mode and HoldPeriods in its body. The clone therefore still shares no nested object with its source.

One edge case is Reset. It assigns EasyAEClientHoldPeriods.Default and EasyAEClientMode.Default directly. If those Default members hand back shared instances, the reset object would subscribe to, and be changed through, a shared object. I should look at how they are implemented. Callers of the old public Reset() and the old typed private Clone() also need a look, since both signatures change.

Tests should cover these points. A serialize/deserialize round trip keeps both settings and stays Equal to the source. A clone differs from its source by reference for both nested objects but compares equal. Changing a property inside Mode or HoldPeriods raises PropertyChanged on the parent with the matching name. After replacing Mode, changes to the old instance no longer notify. Objects that differ only in a base-level setting are not equal. Reset brings both settings back to their defaults.